Finishing a signature, whether from the save tool or by confirming the close prompt, kills the program even when saving the signed PDF fails, so the signed document is silently lost. A failed save of an open document should be reported, with the window and document kept open for retry.

Right now CompleteSignatureTask calls _mWebPdfFun.WebSaveLocalFile(_targetFile) only when _sourceFile still exists and ignores the result. It then hides axSpApplication and kills the process, so a save that fails, for example because the target path can't be written, throws the signed work away. The FormClosing branch sets e.Cancel to false and calls the same method, so it has the same flaw. I'll treat a return of 0 from WebSaveLocalFile as failure when isOpen is 1. In that case I show "操作失败, 签章文件保存失败." followed by the target path and return before the kill. I'm keeping the isOpen check so that a closed document, or a missing source, still ends the process the way it does today.

Returning early also means FormClosing gets control back. That point is only reached after a failure, so I set e.Cancel to true there and the window stays open. The tests should block the target by putting a directory at its path. On both the save-tool path and the close-prompt path, they should check that the message appears and the program keeps running. Then they remove the directory and check that the next attempt writes the file and exits.